Editing a schedule while a schedule template is selected currently changes the template for every schedule that uses it. The user should instead be warned and offered a fresh copy for this schedule, or be able to cancel. Separately, when no template is selected, the name of the loaded schedule should not be lost.

Right now `Edit()` goes straight into working on `SelectedSchedule`. When a real template is selected (`SelectedTemplate.Id != -1`), those edits reach the shared template. I'll add a guard at the top of `Edit()`: if a schedule and a non-placeholder template are both selected, ask the user with an OK/Cancel `MB.Show` prompt, using a new `cantEditScheduleTemplate` string resource and the existing `confirmation` title. On Cancel I return. On OK I call `NewSchedule()` so the edit continues on a fresh template with Id -1. I'm reusing `NewSchedule()` instead of writing copy logic because the later `SelectedTemplate.Id == -1` branch already handles that state. The new resource key still has to be added to the string resources.

The second issue is in the later path where `SelectedTemplate == null` triggers `NewSchedule()`. That call probably resets `ScheduleName`, so the name of the schedule that was loaded gets lost. I'll save it first and put it back afterwards. Tests should check three things: Cancel leaves the template untouched, OK ends up on the Id -1 path, and the name survives when there is no template.